Opening the game from a notification does nothing special today. The deep link checker never reports a payload, so the deep link model always falls back to "no deep link" after its timeout. Along with the move to real device notification services, I want the checker to report the payload of the notification that opened the game, or null when there is none. It should also answer promptly instead of making callers wait out the timeout.

Right now PushNotificationDeepLinkChecker only stores the callback and clears it in Disable. Nothing ever invokes the callback, and its comment says DeepLinkModel's timeout is what produces the "no deep link" answer. Now that PushNotificationsService registers with NotificationServices and puts the payload into a local notification's userInfo under NOTIFICATION_PAYLOAD_KEY, the checker can look up the payload itself. I'll start a coroutine on JBMonoHelper.HelperGameObject that yields one frame and then runs the check. The device has probably not filled in its notification lists at the moment of construction, because the game is still resuming, and one frame should be enough. After the yield I check _onNotificationData again, so that a Disable call in that frame stops the callback from firing.

For the lookup I concatenate the userInfo of the local notifications with that of the remote ones, keep only entries that are non-null and contain the key, and take the last match. Remote payloads therefore take precedence over local ones, and within each list the latest wins. The result is null when nothing matches. If the value is not a string, the `as string` cast also gives null. I should check whether remote pushes actually put the payload under the same key, because the server side has to agree on it. Tests should cover three cases: null when neither list has the key, the remote payload winning over a local one, and no callback after Disable.